Special offers and the item catalogue are only fetched when something first asks for them, so a player's first game over in a session can find no offer to show. Both should be requested from the server at boot so they are ready before any screen or game over reads them.

Right now the ads test builds its own setup. It makes a bare Canvas for ScreenManager, registers PlinkoProducts by hand, and then polls TryShowSpecialOfferAtLocation("location_level_complete", false) for up to 300 steps until an offer finally turns up. That polling hides the real problem. Nothing asks the server for offers early, so a real session's first game over probably comes too soon to see one. I'm having PlinkoBootstrap touch InventoryItemManager and SpecialOfferManager next to the other managers, so both requests go out together at startup. I prefer that to warming them lazily from the game-over path, because screens read the catalogue too.

The test should then show the real flow. It boots past the tutorial with RestartPastTutorial, waits for HomeMenu, steps 60 more frames, and asserts that the offer shows on the first try instead of polling. The rest of the test, which checks the popup's CTAButton text reads "Now $0.01", stays the same. CustomiseTests' BootToHome should stop waiting on inventory count and use the same home-plus-60-steps wait.